Enemy groups misbehave around shooting and death. Groups start their bombing loop even when shooting is globally disabled or the group isn't meant to shoot. The spawn-point copy lingers after a group dies. The drop logic keeps running when no children remain. These groups should stay quiet, clean up, and stop.

Today the reset path cancels "UpdateBombLogic" and then always re-registers it with InvokeRepeating, using _timeToMove and TimeBetweenShots. It never checks GameLogic2d.IsShootingEnabled or the group's own Shoots flag, so a non-shooting group still ticks the bomb logic. I'd rather not register the repeat at all than let it run and bail inside, because the cancel-then-conditionally-schedule shape keeps the invoke state clean.

In the death path, _spawnPointCopy survives, so I destroy it after _isDead is set, guarding for null. In the coroutine, when _allChildren is empty, "yield return null" only waits a frame and then carries on into EveryoneShoots. That should be "yield break". The energy and currency blocks are getting matching fixes: the count resets on enable and the whole GameObject is destroyed. Tests should check three things: no bomb invoke when shooting is disabled or Shoots is false, the spawn copy is gone after death, and the coroutine ends early with zero children.